When another program holds the unpacker's errors file open, a full unpack run should not fail silently or leave the status dialog stuck. It should end cleanly: the dialog's button becomes "Close", the run reports that it had errors, and the log says "Unpacking stopped by an error".

Unpack writes into several shared files in the destination folder: the log, the errors file and per-run outputs. An I/O failure on one of them probably escapes the normal per-file error path. That could leave the status dialog never reaching its "Close" state, or leave HadErrors false, with nothing in the log to say why the run ended. I want that failure caught at the level of the whole run. The run should set HadErrors, write "Unpacking stopped by an error" to the log file, and let the dialog finish so the user can close it. Retrying or skipping the errors file would hide the problem, so I prefer to stop the run.

The test holds UnpackerClass.ErrFile with FileShare.None. It drives the run through RunWindow, waiting until StopButton.Text is "Close" before clicking it. It then asserts HadErrors and the log line. Related work makes input streams read-only and closes streams in a finally block or after the catch, so a failed file does not leave handles open.